When a level-up request times out and the automatic retry then succeeds, the game reports failure anyway. The character is levelled on the server, but the lobby panel does not show the new level. The review reward has the same problem, and so does multi-purchase in the store. A success also leaves the retry counter where it was, and a spent retry run carries its count into the next request. Unexpected non-network errors, such as a bad JSON reply, vanish without any trace. Callers should get the real result of the retry, each request should start with a fresh count, and these errors should be logged.

Today CharacterLevelUp and ReviewReward handle a timeout by bumping the repeat count with SetRequestRepeatCnt(nCnt + 1, ...) and calling themselves again. They then throw away what that nested call returns and return false. So a retry that works still looks like a failure to the caller. The LobbyTests scenario shows the cost: the first request is lost, the retry levels the character up, and the panel never shows "Lv3. Duran". On the success branch both methods return true without calling SetRequestRepeatCnt(0, ...). Any count left over from a retry stays in place, and whatever else that zero call does, probably stamping the throttle window, is skipped. When the retries run out, RequestExceptionTimeout only logs, so the spent count is still there when the next request starts. RequestSystemException has an empty body, so parse failures and Int32.Parse errors disappear.

The fix that fits the existing shape is to keep the recursive retry and return its result. I could turn the retry into a loop, or have callers re-issue the request when they get false. Both mean more restructuring, and callers would have to know about timeouts. Returning the nested result gives the correct answer at every depth. On success I reset the count to zero before returning true, after CommonInfo has run and, for the level-up, after resultlv is stored. In RequestExceptionTimeout I reset it to zero with an empty name, so the next call starts with its own retries. I also add a Debug.Log to RequestSystemException. I still need to check whether the throttle check can refuse the nested retry itself. If it can, a throttled retry would now report false, which is honest but worth knowing.

The same pattern appears in WebLink_Store.StorePurchaseMulti and in its timeout and system-exception handlers, so those get the same treatment. WebLink_Account's timeout handler should reset the count through WebLink_Game.Instance, and its system-exception handler should log too. The summary comments on both methods currently describe the old behaviour: the discarded retry result and the missing reset on success. They need to be rewritten, or they will mislead.

The test should drive a session where the first request is lost and times out. It should check that "SetRequestRepeatCnt : 1" appears, that the panel shows the new level, and that GameInfo_Cs.Instance.iCharacterLevel[0] is 3. That proves the retry's true reached the UI. The existing straight-through level-up assertions should keep passing alongside it.